ToCVR's conversion can only run through its main entry point. There it sits behind the licence check and reads the process command line. It also finishes with End, which stops the whole process. Because of this, tests cannot drive a real conversion. They have to copy main's steps by hand, and that copy drifts from what ToCVR actually does. I want the conversion to be callable on its own, given a command line such as the README's "-TQGC x.out -N x.inp -H x.hrt -R x.rdk -BS", and to return normally. Running ToCVR from the command line should behave as it does today.

Today main does three things in one place: the licence check, parsing Command into CMDline, and the whole conversion of the solver output, model input, heat rates and radks into the .cvr. It declares every working variable up front: the four tarpDataSets, the file names, FileBase, sr, boolNeedsUpdate, bl, eqsink and the rest. The conversion ends in End. A test cannot call any of this without passing the licence check and taking down its own host. That is why the test file currently rebuilds the steps itself with GetCSVData, WriteDataToBINFile and WriteToBinaryFile.

I'll lift everything after "Valid License Found" into a public sub that takes the command line as a string. The variables that only the conversion uses move into it, including the FSO2 construction. Main keeps the licence variables, calls the new sub with Command, and then calls End itself. Because End stays in main and nowhere else, the command-line tool still exits where it did, while a caller from a test gets control back. I prefer this to exposing individual steps. The test can then run exactly the path the tool runs, on the README's example command line, instead of a second copy of it. Main still declares a CMDline it may no longer use, which is harmless.

There is one behaviour point. The old parse upper-cased the whole command. The new sub only trims and strips quotes. The "TOCVR*" prefix test already compares through ToUpper, so it is unaffected. File paths now keep their case, which probably matters on case-sensitive file systems where the tests build paths with Path.DirectorySeparatorChar. The flag parsing further down still needs a look, to confirm it compares options case-insensitively rather than relying on the earlier upper-casing. The conversion also reads COVeRScratchDirectory for Temp.bl and Temp.snk. Main sets that before the call, so a test has to set it itself.

The tests should set the scratch folder, call the sub with the example command line over a small fixture, and read the .cvr back through TARP's readers. They should pin down the block order TARP's heat map expects. That order is temperatures, heats, conductances, capacitances, the network, then backloads and sinks. They should also check concrete values, such as the heat rates taken from the .hrt transient and the summed radk conductance.